Products that an administrator has hidden (display turned off) still show up on the public product list. They appear in the full listing, in a category listing (including its subcategories), and in name/keyword/code search results. Hidden products should be left out of all three views, so that turning display off actually keeps an item out of the storefront lists.

ProductList in the ChangeHope code builds one of three queries against YX_Product. The default is a plain select of every row ordered by YX_ID desc. With SearchText it filters by the field picked by SearchKind (name, keywords, code). With a _ClassID it filters to that class and any class whose YX_ParentPath contains it. None of the three looks at YX_Display, so a product with YX_Display = 0 is listed anyway. The fix is to add YX_Display=1 to each of the three queries. A single shared filter would be neater, but each branch replaces CommandText wholesale, so the condition has to go into every string. I'll also update the doc comment to say that only displayed products are listed.

For the test, I'll extend the existing category-listing test. It adds a product under the parent class, sets YX_Display = 0 on it, and then checks that "YX_MID=<id>\"" does not appear on the class page, on the unfiltered list, or on a name search for its exact name. Including the closing quote keeps the check from matching a longer id that starts with the same digits.